When the test harness starts a fresh app instance, dialogs recorded during earlier starts or tests are still listed as shown. A new launch should begin with an empty dialog record, so that assertions about dialogs reflect only what this run of the app displayed.

The test app launcher creates a temporary data folder and points AUDITMANAGER_DATA at it. It marks connectivity as connected and resets App's private static database field through reflection. It then builds a MainApplication and calls OnCreate. The dialogs the headless platform records, held in HeadlessPlatform.Dialogs, are never reset. That collection is probably static, so dialogs from a previous launch in the same process stay in it. A test that checks "no dialog shown" or counts dialogs can then fail or pass depending on which tests ran before it.

I'll clear HeadlessPlatform.Dialogs in the same reset block, before OnCreate, so any dialog raised during startup is still recorded. Clearing it in each test's teardown is the other option, but it spreads the reset around. Doing it at launch matches how database and connectivity are already reset. A test should launch the app twice in one process and check that the second launch starts with only the dialogs it raised itself.